The buff parameter-flag checks use a bare magic number, 3698u, in several places across the active and passive skill code, and 136u in the status sprite. Nobody reading those calls can tell what the bits mean, and the literals could drift apart. These tests need to read as named masks, with every call site behaving exactly as it does now.

In ActiveSkill, the number 3698u appears in four places. It gates checkCondition on a buff during targeting. It decides whether an INSTANTLY-timed buff, or one with IsCheckCondOnAdd, has its condition checked before applyBuff on the caster. It is cleared with clrFLAG after the boost rate is folded into mParam and ResetCondition runs. PassiveSkill uses the same literal three times, and a comment there calls these the condition-slot bits. StatusSprite uses 136u, described as 128 + 8, to skip buffs with either bit set. I don't want to explain the value by hand at each call site. I'd rather have named masks on Buff, next to the existing Buff.CHECK_WITHOUT_UPDATE: Buff.ParamFlag.COND_CHECK for 3698 and Buff.ParamFlag.PASSIVE_CHECK for 136. Then each test says what it means.

The main risk is a silent behaviour change. The constants must equal 3698 and 136 exactly. They must also stay compatible with what Utility.tstFLAG, clrFLAG and orFLAG accept, which is probably uint, so the calls don't pick a different overload or need casts. I'll replace every 3698u and 136u that is used as a flag mask, and check the rest of the project for other copies. A test should assert the two constant values. It should also check that a buff with only one condition bit still triggers checkCondition, and that clrFLAG after the boost fold leaves the bits outside the mask unchanged.